Our custom message dialog keeps its default 400x121 size whenever the message is narrow, even when the text is too tall for the label. This happens, for example, with messages that contain explicit line breaks, and the extra lines get cut off. The dialog should grow to show the whole message in that case too.

Right now the constructor measures the message with MeasureString and only re-measures it wrapped at MAXIMUM_MESSAGE_WIDTH when textSize.Width exceeds MINIMUM_MESSAGE_WIDTH. That check assumes a narrow message fits on one line. A message made of several short lines separated by newlines measures narrow but tall, so the default formSize of 400x121 is kept and the label clips the text. The simplest fix is to widen the condition: also take the enlarging branch when textSize.Height exceeds messageText.Height. That branch already handles the resize, including wrapping at 718 and capping the height at 516. I don't want a separate height-only sizing path.

With the extra condition, a short multi-line message ends up at least as wide as the wrapped measurement implies. That is acceptable. The existing comments about the default size need to describe the new rule. A test should cover a short message with several newlines and check that the form grows. It should also cover a single short line and check that the form stays 400x121.